The sysImportDevExpressERP and sysIsRunningInVisualStudio commands have no tests, so a change that breaks their early steps (argument handling, user context) goes unnoticed. I want tests that run each command and confirm how far it gets before it needs something the test project lacks.

This test class already uses one pattern, for example ProcessDependeciesConnStringStopsAtItsConnectionField. It runs a command through Run and then checks ret.LastException.Message for the "hidden string … is not part of the project" text. That message probably marks the first point where the command asks for a value the test project cannot supply. I'll follow the same pattern and not mock those values, because the stopping point tells me the earlier code ran without error. For sysImportDevExpressERP I pass a user ("admin"), a Path of "~/Reports/" and a Reports JSON array with one file entry. With those in place it should get past parameter parsing and stop at the lookup tied to its user, oi.a. sysIsRunningInVisualStudio takes no arguments and should stop at its data key, oi.lU.

Each test should check the exact message text, including the identifier. If the command starts to stop earlier or later, for example because it fails to parse the Reports JSON, the message changes and the test fails. I still need to check that Run accepts a user plus several KeyValuePairs in that order. No production code needs to change.